The control prompts on this screen fade wrongly. They show at full strength while the screen is still transitioning, and they stay visible as the screen fades out. The fade also runs faster as the seconds setting grows. Prompts should appear only once the screen is fully on, fade out with the screen, and fade in over the configured number of seconds.

ControlsAlpha passes (1 − TransitionPosition) × _controlsTransitionPosition to PositionToAlpha, where 0 means fully shown. That product is 0 whenever either factor is 0. So when TransitionPosition is 1, at the start of the transition on or the end of the transition off, the prompts come out fully opaque. They should be hidden then. What I actually want is "shown only when both are shown". The fix is to combine visibilities, which gives 1 − (1 − TransitionPosition)(1 − _controlsTransitionPosition). This is 0 only when both positions are 0, and it reaches 1 when either one is 1. It also stays within 0..1, so the existing clamp on _controlsTransitionPosition still keeps the alpha in range.

The second bug is the step size. The step is elapsed seconds multiplied by Constants.ControlsTextFadeInSeconds, so a larger "seconds" value gives a shorter fade. Dividing by the constant makes the fade last that many seconds, which assumes the constant is never zero. I'll update the comment to match. The same two fixes belong in GameOverScreen, which uses the same pattern. A test should check three things: the alpha is transparent at TransitionPosition 1 whatever the controls position is, it is opaque only when both positions are 0, and the fade-in takes the configured number of seconds.